The tag-copy code declares throwaway local aliases, such as `queryCursor` for `parentCur`, only so it can pass them into query-building calls. This makes the select conditions harder to read and review. The aliases should go, with every query still narrowing to exactly the same records.

Right now the block that re-finds the parent record assigns `parentCur` to a new local, `Common queryCursor`, and then builds the RecId-equals-recId condition through that alias. Both the field expression and the `Fieldname2id` lookup on `__tablehandle()` go through it, while `Where` and `EndFind` are called on `parentCur`. The alias is only a second reference to the same buffer. It adds nothing, and a reader has to check that it really points at the cursor the where clause is bound to. I'll pass `parentCur` directly in those spots. The neighbouring files carry the same pattern, with `entity`/`entityN` aliases for `docuRef` and `docuTagRef`, `docuHistory` aliases for `history`, and `sysDictTable2` aliases before `Callobject`. I'm flattening those too, so the whole feature reads the same way.

This is a pure refactor. Every alias is assigned and used straight away, and the intervening lines don't reassign it, so behaviour should not change. A test should still confirm that copying tags finds only the parent whose RecId equals the queued recId.